The four-value NumPlan insert, both with and without a route partition, relies on NumPlan's column order. It breaks, or puts values in the wrong columns, as soon as the table has a fifth column such as the lineID that the other overload writes. This overload should keep storing pkid, route partition, pattern and description correctly whatever else NumPlan holds.

Both branches of the four-argument insert use "insert into NumPlan values (...)" with no column list. The Guid.Empty branch passes null for the route partition, and the other branch passes @fkRoutePartition. The existing comment says the lineID overload supplies five values with lineID before description, so NumPlan probably has five columns. A four-value positional insert into a five-column table fails in SQL Server. Even where it ran, it would depend on the table's column order.

I'll add the explicit list (pkid, fkRoutePartition, dNOrPattern, description) to both statements, leaving lineID out so it takes its default or null. I'm not changing the parameters or the Guid.Empty-to-null handling. The comment needs rewording to say that this overload names its columns and the lineID overload fills all five by position. I'll leave that overload as it is. Whether lineID is nullable or has a default still needs checking, or the insert without lineID will be rejected. A test should insert through both branches and read the row back. It should check that the route partition is null for Guid.Empty and that pattern and description land in their own columns.